The message dialogs built from the shared message template give the page no readable title in its markup; the title reaches the page only inside the JSON configuration. Each window's markup should carry the message's own title, properly escaped, so the window and anything reading it can tell which dialog is open.

Today `GetHtmlContent` in `MessageTemplateBase` does one thing. It serializes the result of `GetMessageConfiguration()` into JSON and puts it in place of `{Var:MSG_CFG}`. The title of `MessageConfiguration` therefore only exists for the page script to read. I want a second placeholder, filled from `configuration.MessageConfiguration.Title`, so that static markup such as the document title can carry it before any script runs. The templates that use this base probably need the new placeholder added where the title belongs, and that still needs a look.

I turn the expression body into a block and call `GetMessageConfiguration()` once, so the JSON and the title come from the same object. The title goes into HTML rather than JSON, so I pass it through `WebUtility.HtmlEncode`. A null title encodes to null, and `StringBuilder.Replace` treats that as empty. The printer selection template gets the same placeholder but falls back to the description when the title is empty. Here I use the title alone, and I should check whether every message configuration sets one. A test should render a message dialog whose title contains characters like `<` and `&`. It should then assert that the encoded title appears and that no placeholder text is left.